The report type dropdown in the custom report editor lists every report type, including SummaryColumn, OccurrenceColumn, QualityColumns, Activities and Table. These should not be offered when creating or editing a custom report here, so users only see report types that make sense in this editor.

Right now lookUpEditReportType is bound with LookupControlUtils.SetEnumBindingSource over typeof(CustomReportType). That lists every enum value, localised through Resources and the runtime customisation resource manager. The period layout lookup just above already uses SetEnumBindingSourceWithIgnore<CustomReportPeriodOrder> to hide SeriesPeriodTotals. The simplest consistent fix is to bind the report type the same way and pass SummaryColumn, OccurrenceColumn, QualityColumns, Activities and Table as ignored values. I prefer this to filtering the data source afterwards or to removing the enum members, because other code probably still relies on those values.

One edge case needs a look: an existing report whose type is one of the hidden values. The lookup would then hold a value that is not in its list and would probably show blank. I should check how the editor loads such reports and whether they need a default or migration. A test should confirm the lookup's items exclude the five hidden types and still include the rest, with the same localised captions.